After the logging service is installed into a new folder and the old install's folder is gone, the stored plugins folder for search field expression types still points at the old install. The service then finds no search field plugins, so expression types such as "Upper case" silently disappear. The service should notice that the configured folder no longer exists, find the plugins in the new install's folder next to the old one, load them, and save the corrected path so later starts use it. The test suite should pin this behaviour down.

Today the test fixture sets up one layout. It creates a plugins folder directly under the fixture's folder, copies the test plugin assembly into it, writes a Broken.dll with non-assembly content there, and starts the service, waiting for the product key line. The existing test checks that exactly one expression type, "Upper case", is loaded with its plugin GUID, and that Broken is audited as not loadable. The configured SearchFieldExpressionTypesPluginFolder probably already points at that plugins folder, so nothing covers a configured folder that no longer exists. That is the reinstall case I want the service to handle by following the old path to the new install's folder beside it.

To test this, I need a second fixture layout. xUnit builds class fixtures through a public parameterless constructor, so I keep that constructor and have it chain to an internal one that takes a movedInstall flag. When the flag is set, the plugins go under a "Logging Service" subfolder. Before Start, I rewrite the SearchFieldExpressionTypesPluginFolder row in the store's SystemParameters so it points at an "IM Logging Service" plugins folder that is never created. The service probably reads that parameter at startup, so the update has to happen before Start. I prefer this to a separate test class with its own fixture because the moved case can reuse the same folder setup, the same plugin copy and the same start wait.

The fixture still writes Broken.dll into whichever folder it uses, so the bad file stays present in the moved case too. The moved fixture is created inside a using block within the existing test, so it is disposed there and does not linger next to the shared fixture. Its Folder is its own, which keeps the two instances' stores apart.

The test has to pin two outcomes. First, scanning the followed folder yields exactly one expression type, named "Upper case". Second, the saved parameter now equals the new install's plugins path, because persisting the path is what stops every restart from repeating the lookup. The service-side lookup and write-back still need to be added and checked separately. This test only fixes the expected behaviour: a gone folder is followed to the sibling install folder, scanned, and saved.